Two problems show up in match-three puzzle levels. First, a score-based level whose level info sets no score goal treats any score of 1 or more as a win, even though the level defines star scores. In that case the first star score should be the goal. Second, the initial board shuffle can leave a ready-made match on the board. This happens because some spots allow only one colour, so the replacement pass cannot break the match. The shuffle should keep trying until the board has no existing matches and has at least one possible move.

For levels with no collectible type, the win check returns progressEvent.score >= Mathf.Max(1, scoreGoal). When scoreGoal is zero or negative, the floor of 1 makes the level complete almost at once. The level already carries m_StarScores, so when scoreGoal is not positive and that list has entries, I'll use m_StarScores[0] as the goal. I keep the Mathf.Max(1, …) floor so that a level with no goal and no star scores behaves as it does now. I'm not touching the collectible branch. A test should check three things: a level with scoreGoal 0 and star scores fails below the first star and passes at it, a positive scoreGoal still wins over the star scores, and an empty star list still needs a score of 1.

In the shuffle loop, each pass shuffles, fills m_pSimpleBoard, and builds the analyzer board. If CalcHasMatches is true, it calls MatchThree_ReplacePiecesToRemoveMatches and rebuilds the pieces list. The loop then exits as soon as potentialMatchCount is non-zero. Nothing checks again after the replacement pass, so a spot limited to a single colour can leave a match in place and the loop accepts that board. I'll fill and build the board again after the replacement, recompute the match flag, and keep it in a variable declared outside the do block. The loop condition will then repeat while matches remain or no moves exist.

I'm adding a condition that can fail more often, so I'll raise the try cap from 32 to 64. The pieces.Count > 1 guard stays. One edge case is still open. If a match cannot be avoided, the loop gives up at the cap with the match still there. The fallback after the loop only handles the case of no potential moves, so I need to check whether a leftover match needs handling too. A test should use a board with constrained single-colour spots and assert that the final board has no matches and at least one potential move.